In the conditions form, entering a short numeric article number such as "300001" finds no article. Only the fully zero-padded stored form ("0000300001") works. Users should be able to type the number the way the article form accepts it, and the stored article should be found.

Right now the lookup in DAL.Common.Forms only trims TextBoxArtikel.Text before it binds it to @N against Artikelnummer. Stored numbers made only of digits are padded with zeros to ten places, so a short digit input never matches. The article form already has a private Artikelnummer helper that does this normalization. I could copy that loop into this form, but that would leave two copies of the rule that can drift apart. So I'm moving the logic into ArtikelnummerConverter as a public FromView, next to the existing conversion that strips leading zeros for display. The article form's helper will just delegate to it, and this lookup will call it too.

Edge cases: input with any non-digit is only trimmed and left as typed. Whitespace around digits is trimmed before padding. Already-padded input stays unchanged, because PadLeft does nothing once the length is ten. The Vertreterprovision test should enter "300001" and still find the article.